The extension helpers for the directory and file wrappers are scattered: a recursive file search sits beside an unrelated collection wrapper, and folder and stream helpers live in the bitmap image wrapper's file. I want each helper grouped with the interface it extends so it is easy to find, with behaviour unchanged.

Right now this file ends with its own DirectorySearchExtensions class holding the recursive GetFiles overload on IDirectory. With SearchOption.TopDirectoryOnly it delegates to the plain two-argument GetFiles. Otherwise it returns an empty sequence for an empty or missing path, and if not, it joins the top-level matches with a recursive search of each subdirectory. I am moving the body word for word into the existing class that already extends IDirectory with CreateDirectoryIfItDoesntExist. GetFileInfo joins it there, out of the bitmap wrapper's file. CreateStream extends IFileAccessor, so it goes into a small class next to the file accessor wrapper.

Since the namespace stays the same, callers using extension syntax need no edits. Any call that names DirectorySearchExtensions or FileSystemWrapperExtensions directly still needs a look. Each method must be deleted from its old home in the same step, or the duplicate signatures make calls ambiguous. I also need to trim the now-unused using directives and confirm the destinations have System.IO and System.Linq. A test should pin down a recursive search over nested folders, an empty result for a missing or empty path in recursive mode, and no FileInfo entries for a missing folder.